The in-game state where bots move and act is named `gameStart`, which reads like a one-off startup moment rather than ongoing gameplay. Give that state a clearer name for active play, so code that checks it reads correctly. Bot and corpse behaviour must stay unchanged.

In `Update`, BotController only does anything while `gm.gameState` equals `GameManager.GameState.gameStart`. Inside that check the bot behaves as a live animal while it is alive. Once it is dead, the corpse timer `dedtimer` counts down by `Time.deltaTime` until the object is destroyed. Outside that state everything freezes, including the corpse timer. The name `gameStart` suggests a transition, not the running game, so the check reads as if bots only act at the moment play begins. I am renaming the enum member to `Play`. It is a pure rename with no behaviour change, which keeps the risk low.

The enum lives in GameManager, so the member must be renamed there. Every other reference across the project also needs updating, or it will fail to compile. Those probably include places that set the state, UI or menus, and possibly serialized values. The comments here that mention "gameStart" need updating too so they stay accurate. A test should confirm that bots act and the corpse timer runs only in `Play`, and that the corpse timer is paused in any other state.